The email test that claims to check that every extracted address records its actual source page is weak. It only checks that sources share the site prefix, and it checks that on the last scan, the redirect case. It should confirm the exact page each address came from.

The final assertion in the website email tests reads `result.Sources` after `result` has been reassigned several times. So it checks the last scan, which the comment calls the redirect case. It only requires every source to start with the site root. That would pass even if every address were attributed to the homepage, so the message "Every extracted address has its actual source page" promises more than the check does.

The contact-page scan is the useful one. It reads three pages and finds two addresses. I keep a reference to that result right after its assertion, before `result` is reused for the 404 and later scenarios. At the end I assert exact mappings: iletisim@firma.test comes from the /iletisim page and satis@firma.test from the /about page. Indexing the dictionary directly is fine here. A missing key throws, and the surrounding catch records it as a FAIL and sets the exit code.